doOpenUriAsync in the adplay code always reports success, even when the launcher declines to open the URI or throws. Callers therefore cannot tell a failed ad jump from a real one. The method should report whether the URI was actually launched.

Right now doOpenUriAsync runs Launcher.LaunchUriAsync inside MiscUtils.ExecuteTaskInUIThreadAsync, discards the boolean that the launcher returns, logs any exception through log.Error, and then returns true unconditionally. So both a false result from the launcher and a thrown exception come back to the caller as success. The summary also claims it displays a message on failure, but it only logs. The fix is to keep a local flag that starts out false, assign it from the launcher's result inside the UI-thread lambda, and return it after the await. An exception leaves the flag false. I also want to correct the doc comment and describe the return value.

This relies on ExecuteTaskInUIThreadAsync really awaiting the inner lambda before it completes. If it only dispatches and returns, the flag would be read too early and would always be false, so I need to check that helper. Callers that ignored the result or treated it as always true also need a look, because they now receive real failures. Tests should cover three cases: a false launch result gives false, a thrown exception gives false and is logged, and a successful launch gives true.